Two steps in the jobs tests are hard to follow. One points Gamedata_Url at bulksms.php to force a network error. Another calls BtnPlay twice in a row, which looks like a copy-paste slip. A reader can't tell these are deliberate. Each needs a short note saying why it is there.

In the login test, config.Gamedata_Url is set to base_url plus "bulksms.php". The assertion that follows expects "database.pop_msg: Network Error" and then "shown: database.pop_up". The reason is not obvious. The SMS endpoint answers with a plain "OK", so the game data fails to parse, and that is what drives the error path. Later, a test clicks Btn30sec and calls play.BtnPlay() twice before "wait 0". It then asserts bonus_coin "0" and special_coin "30". Without context, a reviewer might delete the second call as a duplicate. In fact it probably checks that a second tap made before the server replies does not change the coin result.

Behaviour stays exactly the same. I only add trailing comments on those two lines. Restructuring the tests or adding a dedicated fake endpoint would be heavier than needed.